The HUD method that draws the scrolling text panel keeps its twelve display strings in a local array called inArgs. That name says nothing about what the array holds and makes it look like a set of call arguments, which confuses anyone reading or editing the eight label calls that index into it. The array should have a name that plainly says it holds the panel's text lines. Behaviour must not change: the same twelve entries, the same eight visible rows, and the same offsets from disp.

The method builds a twelve-entry object array of panel text and then makes eight label calls. Each call passes a Rect and one entry, indexed from this.disp up to this.disp + 7, with typeof(MonoBehaviour) as the last argument. The comment above the array says disp must stay between 0 and 4 so that disp + 7 stays inside the array. The local is named inArgs. That reads like the argument list of one of those calls, when it is really the set of lines being scrolled through. The name is unclear, and a reader could easily mistake the array for something the calls consume as a whole.

I'm going to rename the local to lines. It's the simplest word for what the array holds, and it fits the comment about twelve entries with eight shown. I'm doing a plain rename and not folding the eight repeated calls into a loop. A loop would be a bigger structural edit, and I only want the rename here, with behaviour left untouched. The array type, its size, its contents and every index expression stay as they are, so only the identifier changes at the declaration and at its eight uses.

The name is local to the method, so nothing outside it should depend on it. Still, I'll build to confirm that every reference was caught. No other files are changing alongside this, so none need their own look. A test only has to show that, for disp values from 0 to 4, the eight rows draw the same entries they did before.